Chart configuration that sets numeric layout values such as MaxLeafSizeFactor or MinYPosition/MaxYPosition is read using the machine's regional settings. On a system whose decimal separator is a comma, values written as "0.5" are misread or rejected. The same configuration should give the same values on every machine, with a decimal point always expected.

The cluster chart layout configuration handlers turn string values into doubles with double.Parse(val) and nothing else. That overload follows the current culture. A value like "1.5" fails to parse or comes out as the wrong number when the user's locale uses a comma as the decimal separator. So the chart's layout depends on where it runs. The fix is to pass CultureInfo.InvariantCulture in each double.Parse call here, for MaxLeafSizeFactor and the position properties such as MinYPosition and MaxYPosition. That needs a System.Globalization using.

I am not switching to TryParse. Malformed text should still throw, as it does now; only the separator handling changes. The general configuration parser already has the same edits for moreanimationms, linethickness and the leaf-size ratios, and its comment on this behaviour is updated, so every double setting follows one rule. int.Parse does not parse decimals, so I leave those calls alone. A test should run under a comma-decimal culture such as de-DE and check that "0.5" parses to 0.5 for each of these properties.